The formula calculator cannot reliably evaluate function calls whose arguments contain commas, nested brackets or nested calls. Expressions such as pow(2,3)+M1, log(100,10) or pow(M1/5,pow2(2)-1) should evaluate correctly. A call with the wrong number of arguments, such as pow(2), or a missing closing bracket, such as sin(1, should fail with a clear error message instead of giving a wrong value.

The calculator already evaluates operators, variables from the symbol callback, and known function names. Argument extraction after a function name probably does not track bracket depth, so it cannot split multi-argument calls or handle a nested call inside an argument. I want one helper that starts at the '(' after the name and scans forward. It increases a depth counter on '(' and decreases it on ')'. A comma ends an argument only at depth zero. The ')' that closes the call at depth zero finishes the scan. The helper returns the raw argument texts, which the caller evaluates recursively, and it moves index past the ')' so parsing continues from there.

The helper does not evaluate anything, so nested calls reuse the normal evaluation path. Stopping at the first ')' would break pow(M1/5,pow2(2)-1). On failure it sets m_strErrorMessage: a wrong argument count gives "函数参数个数不正确" with the bracketed argument text from '(' to ')', and reaching the end of the formula gives "函数缺少右括号". It then returns null, so every function branch must check for null and report failure. An empty argument comes back as an empty string, so evaluating it should fail. Tests should cover nested and multi-argument calls, pow(2), sin(1, and a non-empty ErrMessage on each failure.